The summary doc comments on the sun-and-sky tab page, for the class and for SetEnvironment, should go. The same comment cleanup is happening in other parts of the code, and this page should match. No behaviour should change.

SunSkyTabPage is a UserControl holding property grids such as m_gridSun. Its SetEnvironment(Sky sky) returns early when Get.Document or sky is null. Two XML summary comments sit on top of this: one on the class saying it is the document's sun and sky and that SetEnvironment takes another sky, and one on SetEnvironment saying it makes the sky the document's environment. The same kind of summary is being dropped from commands, registries, LightCommands, Level and others. So the need here is consistency: this file should not be the one place that still carries these summaries, which can drift from what the code does.

I only delete the two comment blocks and leave every statement, field and the ChangeManager.PerformUpdate calls alone. The one risk is the build. If the project generates an XML documentation file and treats missing-comment warnings as errors, public members without summaries could fail the build, so the project settings probably need a look. No behavioural test applies. The build should succeed, and SetEnvironment should still ignore a null document or a null sky.